Several small forwarding helpers in Module1 are hard to read. Their parameters have placeholder names such as __unnamed000, __unnamed001, A_0 and A_1, and some calls wrap pointer arguments in redundant (void*) casts. Give the parameters meaningful names and drop the noise so the helpers read like ordinary C# wrappers, without changing what any of them do.

In Module1, hypot takes __unnamed000 and __unnamed001 and passes them straight to _hypot. The placement operator_new takes __unnamed000 as its size and ignores it. The placement operator_delete takes A_0 and A_1 and does nothing with them. These names tell a reader nothing, and the doc comments already describe most of the roles: two values for hypot and a size and _Where for new. I'll rename them to x, y, size, pointer and place. No method name or parameter order changes, only parameter names. Any callers that use named arguments would break, so I'll probably search for those.

exception_ptr_assign casts a and _Rhs to void* before calling __ExceptionPtrCopy. The char-copy helper casts _First1 and _First2 to void* before calling memmove. C# converts any pointer type to void* implicitly, so both casts can go. The one thing to confirm is that neither __ExceptionPtrCopy nor memmove has another overload these arguments could now bind to. The (sbyte*) cast on memmove's result has to stay, because a void* return is not converted implicitly. Behaviour should be identical. A quick test should confirm hypot(3, 4) still returns 5, that placement new returns _Where unchanged, and that the memmove path still handles overlapping ranges.